The ToolTip properties Parent, CommandName, HelpSource and BasicContent can be set but not read back. Code that wants to check which macro a tooltip belongs to, which command name it shows, where its help comes from, or what its basic text is has no way to do so. Each of these should be readable.

Right now each of these four properties on ToolTip has only a setter, guarded by Module1.fms(false, false). The m_pHelpSource doc comment says nothing reads the field, and the Parent comment calls the property write-only. The stored state already exists, so the fix is to add getters that return it. Parent returns m_Parent. HelpSource returns m_pHelpSource. CommandName and BasicContent have no fields of their own, so they read through to the macro as Parent.Name and Parent.HelpString. That keeps a single source of truth and matches where the setters probably write. I'll update both doc comments so they no longer say write-only or never read.

One edge case: if Parent is null, reading CommandName or BasicContent throws. Also, reassigning Parent does not unhook the tooltip from the old macro's ToolTip. After that, CommandName reads and writes the new macro while the first macro still points at the tooltip. I'm keeping that comment. Tests should check that Parent and BasicContent read back after construction, that HelpSource round-trips through a copy, and that after reassigning Parent, renaming via CommandName changes only the second macro.